In a Photon online match, the joining (non-master) player tells the host the wrong thing when it enters a round and when it reaches the round's results. The host then cannot tell whether the guest is still busy. The round header should also show the opponent's name. Each side should report its own waiting state correctly, and the header should name the other player.

Inside the Photon branch of StateLogic_InRound, the non-master client sends the SetWaitingServer RPC to the other players, buffered. It does this on entering the round with false, and later with true. A comment even says both Photon roles send SetWaitingServer, while the Wifi branch splits between server and client RPCs. That is the bug. The master is the one that should be told the client's state, so the non-master has to send SetWaitingClient. Otherwise the host never shows or clears its "Waiting for orther player..." state correctly. I'll switch both calls to SetWaitingClient and drop the misleading comment. That matches the Wifi split, rather than inventing a new RPC. Enter also doesn't fill in _player2Name, so I'll set it from Prefs.Profiles.GetPlayer2Name(). The stored name probably needs a check that it is set when entering the match.

Tests should pin down three things. First, a joined guest that readies up sends SetWaitingClient and never SetWaitingServer. Second, the master shows the waiting text while the peer sends SetWaitingClient true and drops it on false. Third, the peer's name "Bob" appears during its turn. Alongside this, room creation passes isOpen = isPrivate, which is inverted, so a non-private room must be created open.